The settings popups get their localized titles, messages and button labels from the MimeVexResources text resource class. That class is being replaced by SmartThingsAppResources as the home of these strings, and the popups need to follow. This includes the hub-removal confirmation popup, the hub-setup popup, the Wi-Fi info popup, the favorites sync popup and the info popups. Once moved, they should keep showing the same text, with the same placeholder substitution and the same OK/Cancel button order.

In this popup, CreatePopup builds a PopupBottom named "SignInPopup". Its title is TV_SID_ST_MIX_CBAUG_REMOVING with "{0}" replaced by SettingsUtil.STHubText(). Its two buttons are COM_SID_OK and COM_SID_CANCEL_ABBR_6. GetDescription appends TV_SID_ST_MIX_CBAUG_REMOVED_ALL_DEVICES_REGISTERED_INITIALIZED_CONTINUE, with the same substitution, after the account warning. All of these are read from MimeVexResources.TextResources.Resources. The resource keys are not changing, only the class that holds them, so I am swapping the qualifier to SmartThingsAppResources.TextResources.Resources at each use. I am doing it this way rather than adding a using alias or a shim that forwards the old name: a direct rename is explicit and matches how the sibling popups are being updated.

The null-conditional ?.Replace calls stay, so a missing resource still yields null. Per the existing comment, appending null leaves only the account warning. I still need to check that every key used here exists under the new class, or the build breaks, and to search the project for any remaining MimeVexResources references. A test should open this popup and confirm three things: the title and the appended description contain the hub text in place of "{0}", button 0 reads OK, and button 1 reads Cancel.